In SplashController, the line that sets each big-splash sea chunk's localScale ends with a stray double semicolon. It compiles, but it is sloppy and reads like a typo. Please tidy it so the statement ends normally, with the splash behaviour unchanged.

When the controller spawns a big splash, it instantiates each seaChunk near the splash position. It then picks an independent random width and height in the 0.5 to 1 range, so the chunks come out stretched. The comment says this is intended. The statement assigning localScale ends in two semicolons. The second one is an empty statement, so C# accepts it and behaviour is unaffected, but it looks like a mistake. I remove the extra semicolon and touch nothing else.

While reading this, I notice that `rand` is computed from Random.Range but never used in the lines I'm looking at. It may be a leftover from a uniform-scale approach. I leave it alone, because removing it would change how many random numbers are drawn, and this is meant to be a cosmetic edit. No test is needed beyond the project still compiling and splashes looking the same.